The temperature-sensor settings page should show one card per channel in use, the same way the pressure and flow pages do. Each card needs its label (t1, t2, …) and the current values from the device settings table: mode (sensor, constant or off), sensor type, nominal resistance, constant value, and minimum and maximum. Each card also needs a save button that writes the edited card back into the settings table and sends it to the calculator. Refreshing the page must rebuild the list rather than add duplicate cards.

The page's refresh path already posts `LoadTemperatureData` to the main thread with `Device.BeginInvokeOnMainThread`, so callers on other threads can safely ask for a reload. What is missing is a body that turns `AppShell.LoadTable` into cards in `ParamsList` and binds them to `TemperatureListView`. It also needs a way to push an edited card back. The pressure page's `lb`/`SaveDavlenie` pair and the flow page's `CreateRasxodModel`/`SaveRasxod` pair are the pattern to follow. Keeping the three sensor pages alike makes them easier to maintain, so I am mirroring them rather than inventing a new shape.

For loading, I copy the `Structures.LoadTable` struct once and clear `ParamsList`. I then loop while `i` is below both `CountUsedNumberChenal` and `Structures.ChenalsMax`, so a bad count from the device cannot index past the fixed arrays. Each iteration builds a `DatchikiTemperatureModel`. The lambda for `SaveButton` captures a fresh local `chenal` and the model instance, so every card saves into its own slot. Order matters inside the object initializer. The model's `Switch_temperatura` setter reads `Switch_temperatura_Items.Count`, so the item lists have to be assigned before their indices. The setter also records the first value it sees as the original for the yellow/white colouring, so the table value has to arrive through the initializer. The methods are `unsafe` because the per-channel fields are indexed buffers on the struct. I also need `System.Collections.Generic` for the item lists.

Saving copies the struct, writes the byte-cast indices and the parsed floats into slot `chenal`, and assigns the struct back to `AppShell.LoadTable`, since it is a value type. It then calls `dataManager.SaveLoadTableWithConfigString()`. Parsing uses `float.Parse` after swapping '.' for ',', the same as the other pages, so the result depends on the current culture. An invalid string will throw here. That still needs a look, because the model only colours such fields red.

A test should check several things. The card count should equal the bounded channel count. Labels should run t1 upward. Initial selections should match the table, including an out-of-range index that falls back to 0. Saving one card should change only that channel's entries and trigger the send. Calling refresh twice should still leave one card per channel.